Effect's animator-playing check does not report an effect as playing while its animation runs. It only returns true during the transition into "End" with normalized time at 1 or more. It should report playing until the animator reaches "End", and not playing when the animator is missing or inactive.

Right now isPlayingAnimator reads GetNextAnimatorStateInfo(0), which describes the state being transitioned into, not the current one. It returns true only when that next state is "End" and its normalizedTime is at least 1. During normal playback there is usually no transition, so the method reports "not playing" while the effect is visibly animating. It also flags the moment of finishing as "playing". The logic is inverted. The method also only guards against a null _animator. A disabled or inactive animator still gets queried.

I'm switching to GetCurrentAnimatorStateInfo(0) and returning false once the current state is "End", true otherwise. I'm dropping the normalizedTime check: reaching the "End" state is itself the finish signal, and a threshold on it adds nothing. I'm also adding a check on isActiveAndEnabled so an inactive animator counts as not playing. During a transition into "End", the current state is still the previous one, so it reports playing until the switch completes, which I think is correct. Callers that relied on the old semantics probably need a look. A test should confirm the method returns true mid-animation, false once in "End", and false with a null or disabled animator.